The code still uses the old PellaRel root namespace, but the codebase is moving to OneApp as its root namespace. This file and the related Syrotec API, manager and cache files need to live under OneApp and import OneApp namespaces. The goal is a consistent name across projects, so nothing mixes the two roots and everything still builds.

BaldwinApi is the internal base class that AudioControlApi, ToneTouchApi, GestureMappingApi, DualModeApi, DebugApi and probably PowerApi derive from. It lives in PellaRel.Syrotec.Api and imports PellaRel namespaces: the Syrotec Ble layers (Ble, Protocol, WriteQueue), Core services and models, Logging, SharedPortableAudio, Strings and Utilities.Threading. It also has a static import of HostMessageNotificationDeveloperHelper. Because the derived classes are being moved to OneApp.Syrotec.Api together with it, the base class has to move too. Otherwise they no longer share a namespace and their base-type references break. This is a pure rename, so the code behaviour stays the same.

I keep the file-scoped namespace style and change only the root prefix of each using, the static using and the namespace line. The order and the System.Diagnostics import stay as they are. Fully qualified references in other files also need the new root, such as the ITinyMessengerHub parameter in GestureMappingApi, and so do aliases like PowerCableStatus and Equalizer. Other places probably still need a look: string-based type names, reflection, XAML namespaces and project settings for the root namespace. The check is that the solution compiles with no PellaRel references left and that the existing tests pass unchanged.